The market buy popup's level-tag lookup can run before the popup's setup has filled its static table of sprite rows, and then it fails on an empty table. The tag rows should be usable at any time, however early type_tag is reached.

Today the static arry_float in M_MarketBuyInfo is declared with no value. The setup code that registers the Reduction, Buy and Close observers also allocates it and writes the five rows, 279 up to 368. The comment there says this happens in Start, and type_tag reads the array. If anything asks for a level tag before that setup has run on some instance, for example when the popup is built and filled in the same frame, the array is still null. M_MarketItem has the same pattern and needs the same fix.

The rows are constants, so I will give the static field those five values where it is declared. I prefer that to moving the fill into Awake or adding a null check in type_tag, because it removes the ordering question entirely. The setup still writes the same values again. That is redundant but harmless, so I only correct its comment. A test should call type_tag before any Start and check that it returns the same rows the setup writes.